On the level selection screen, the glow highlight always sits on the last unlocked level of the first episode, whatever episode the player is viewing. It should mark the last unlocked level of the current episode, so players can see where they are.

Right now the setup code in LevelSelectionMenuListener places glowImage over levelButtons indexed by UserPrefs.unlockLevelsArrays[0] minus one. The minus one is correct, because unlock counts are 1-based and the button list is 0-based. The hard-coded slot 0 is the bug. In any episode after the first, the glow follows the first episode's progress, not the progress of the episode on screen. The fix is to index unlockLevelsArrays by UserPrefs.currentEpisode minus one, the same 1-based-to-0-based step used for levels.

I should check that currentEpisode is really 1-based and is already set before this code runs. If it is 0 or stale, the lookup fails or reads the wrong episode. I also need to confirm that levelButtons holds only the current episode's buttons and that every unlock count is at least 1. Otherwise the button index can go out of range. A test should load episode two with a different unlock count than episode one and check that the glow lands on episode two's last unlocked button. It should also keep the episode-one result unchanged.